The data model classes put SQLite's [Ignore] on constructors and Hydrate methods, where it does nothing, and IVehicleV1 inherits IDbEntity. The model should build cleanly, with the shared contracts free of database-helper interfaces, while the SQLite tables and hydration behave exactly as before.

Right now Vehicle, Building, Client, Invoice, PctLayer and the other model classes mark their Hydrate methods, and in many cases their parameterless and SqlDataReader constructors, with [Ignore]. As far as I know, sqlite-net only maps public properties into columns, so the attribute on these members is noise. If the attribute is limited to properties, it will not even compile. IVehicleV1 is meant to be only the shared column contract, yet it extends IDbEntity. That ties it to a database abstraction it does not need. I will remove the attributes rather than keep them for consistency, because they express nothing. I will also drop the now-unused using lines for Common.Misc.Database and Zennorio.Common.Model.V1.

Before cutting IDbEntity from IVehicleV1, I still need to check whether any caller treats an IVehicleV1 as an IDbEntity. If Vehicle needs that interface, it probably gets it through its base class, but I should confirm. Property-level [Ignore] stays untouched. A test should pin down that Vehicle's mapped SQLite columns are unchanged and that the SqlDataReader constructor still fills every field through Hydrate.